Deleting an entity through the DAOs skips the entity's own validation, so an entity whose validation rejects deletion (say, a part that must be kept) is still deleted. Delete should run the same validation check as other changes do, refusing the delete and leaving the row intact. The SQL-based DAO's delete should also honor the DAO's configured connection type.

In the SQL-backed DAO, ExecuteDeleteCommand builds its ColumnParameters with the short constructor. As its comment notes, that constructor always uses the Sql connection type and no column filter. It then prepares and runs the DELETE without asking the entity whether the delete is allowed. So an entity that implements IValidateEntity and returns errors for ChangeAction.Delete is deleted anyway. The ObjectContext-based and LINQ-to-SQL DAOs have the same gap in their ExecuteDeleteCommand.

In all three DAOs I'll call ValidateEntity(pEntity, ChangeAction.Delete) first, before any command or context is created, so a rejected delete never reaches the database. While I'm in the SQL DAO, I'll switch to the full constructor and pass this.DbConnectionType with null filters. That way the delete no longer hard-codes Sql, and I keep the point in the comment that only primary keys go into the WHERE.

For the test, a Part named "Keep" should reject deletion. Deleting it must throw, and the row must still be there with its name. Ordinary deletes must keep working.